When an out-of-sample offset is set, the Yule-Walker estimator fits on the wrong part of the series. It uses the final observations, which should be held out, and skips the earlier ones. It should fit only on the data before the held-out tail, so that out-of-sample evaluation is valid.

Right now the fit computes denom as length minus OutOfSampleOffset, or null when the offset is null or zero. It then calls v.Skip(denom ?? 0) before YuleWalkerPartialAutocorrelations. With length 100 and offset 20 it skips the first 80 and estimates the AR(P) coefficients from the last 20. Those are exactly the observations meant for out-of-sample testing, so the evaluation leaks, and the estimate rests on far fewer points. The comment even describes this backwards behaviour as intended.

The fix keeps denom as it is and switches to v.Take(denom ?? length). That gives the first 80 points in the example, and the whole series when there is no offset. I also rewrite the comment to say the tail is held out. A test should pin down that, with an offset, the coefficients match a fit on the truncated prefix, and that offset zero or null matches a fit on the full series.